The Player class exposes its state and methods through opaque names such as _430, _428, _429, __286 and __299. Scene reads these directly for camera follow, smooth scrolling, zoom easing, the exclude-player option and event dispatch. That makes the camera and zoom logic in Scene hard to read and easy to get wrong, because nothing says which flag means "scroll with the player" and which means "ease smoothly". The goal is for Player's fields and methods to carry descriptive names, with every caller in Scene and elsewhere updated. Game behaviour must stay exactly as it is today.

Scene leans on the current player in several places. UpdateCameraFollow and the camera-mode update both return early unless the player has a scene object and the _428 flag is set. The mode update then either snaps m_scroll to ComputeFollowScroll of the scene object's __353() or, when _429 is set, moves the scroll toward that target. The step speed comes from the object's _611 angle, its _385 and _386 speeds and its _69 factor, and is damped by 0.7. UpdateZoom eases toward the player's zoom only when m_targetZoom is non-zero and _429 is set. When excludePlayer is set, the object query skips sceneObj when it equals player._430. The label-click path falls back to player.__286(6, uid, "*", false), and the advance step calls player.__299().

None of those Player names say what they are. Tracing through Player and the Game loader answers it. _428 and _429 are initialised in Player's reset from _425 and _426, which ReadPlayer fills from the asset. They are saved as "scroll" and "smooth". So _428 is the live scrolling flag and _429 the smooth flag, and _430 is the player's SceneObj. __286 has the same matching rules that Obj.CallEvent documents, so it is the player's event dispatch. __299 runs the player's advance events, mirroring the scene's own RunAdvanceEvents just before it. Once that is clear, the plan is to give Player proper member names (m_scrolling, m_smooth, m_SceneObj, CallEvent, RunAdvanceEvents, and the rest) and update every use.

I considered adding descriptive wrapper properties over the cryptic fields so callers could migrate gradually. That would leave two names for one piece of state, and tests that set _429 directly would keep the old name alive. Renaming the fields in place is cleaner. The compiler then points at every stale reference across Game, Obj, Scene and the tests. The m_ prefix matches what Scene and Game already use.

In Scene this is a pure substitution. Every null check, the early return on !m_scrolling, the m_targetZoom != 0f gate, the 0.7 factor and the case -1 and case 0 branches stay as they are. I must be careful not to mix up the two flags. The early-return guards use the scrolling flag, while the ease-versus-snap choices in the camera and zoom code use the smooth flag. Swapping them would compile but change behaviour. SceneObj's own members (_611, _385, _386, _69, __353, __354, __375) are outside this rename and stay untouched.

Other files need matching work. Player itself gets the renames, including its reset, save and unload methods and the mesh and inventory fields. ReadPlayer and the save routine in Game need updates, as do the icon loading loops and Obj's lookup of the player owning an item. The doc comment in Obj that references the old event method name also changes. The JSON keys "uid", "scroll", "smooth" and "obj" stay as written, so existing saves still load. I'll still need to check any loader that reads those keys against the renamed fields.

The existing SceneTests cover the important paths once they use the new names. One test follows the hero across scene2 and checks m_scroll, the hero's x position and the grayscale rect. It then turns m_smooth off, moves the hero, and expects the scroll to snap to 640. The draw-order test moves m_SceneObj.m_y16K and checks the ordering. Those tests should pass unchanged apart from the renamed members, which is the real proof that behaviour did not shift.